CatOrigin still reaches the shared game state (the model, its current save data, static settings and the global random) through a per-building `this.ActiveComponent` reference. Newer code such as the controller and zeppelins reaches the same state through `ActiveComponent` as a shared entry point. The cat spawner should use that same shared access everywhere. It must still behave exactly as it does today: the editor early-out, legendary odds, the holiday and Twitch boosts, extra-loyalty handling, upsale tracking, organic-queue spawning and hype bumps. The goal is consistency, so later changes to how buildings get at the game state do not leave this building behind.

Right now every read and write of global state in CatOrigin goes through `this.ActiveComponent`. That covers `Model.IsEditor` in StartTick. In the craft tick it covers `Model.CurrentData.TutorialDone`, `HolidaysTime`, `GlobalRandom`, `GenerateTwitchLegendary`, `AddingExtraLoyalty`, `ChanceToAddTierForCat`, `RecentHype`, `ObservedCatsUpsaleRequests` and `OrganicQueue`, plus `StaticData.Settings.LegendaryCatsChance`. The other code being brought in alongside this treats `ActiveComponent` as a shared access point. Zeppelin.Init reads `ActiveComponent.Controller.ForceUpdateDataInBuildings` and `ActiveComponent.Model.CurrentData.Upgrades` with no instance in hand. Controller derives from ActiveComponent and uses `Model` directly. CatOrigin is the odd one out, because it goes through its own instance.

The fix is mechanical: drop the `this.` qualifier so each access resolves to the shared `ActiveComponent` entry point. I am leaving the rest of each expression exactly as it is. The conditions, the doubling of `num` during holidays, the forced `num = 2f` and decrement when `GenerateTwitchLegendary` is positive, the `RemoveAt(0)` loop over `OrganicQueue`, and the `+= 0.1f` on the last `RecentHype` entry all stay as written. This pass is about where state comes from, not about changing any logic. Genuine building members keep their `this.` qualifier. These are `Time`, `Data.WorkTime`, `SPocket`, `CurrentItemInCraft`, `AddItem` and `OnItemCrafted`, and they are per-instance.

I considered the alternative of leaving the `this.` form and keeping an instance property on Building that forwards to the shared state. That would keep two ways of reaching the same thing, and it hides which code depends on global state. Referencing `ActiveComponent` directly, the way Zeppelin and Controller already do, makes the dependency obvious and keeps the codebase uniform.

One thing I still need to check is name resolution. If Building, or anything CatOrigin inherits, still declares an instance member called `ActiveComponent`, the unqualified name resolves to that member rather than the type. The rewrite would then compile but mean nothing different, or fail to compile if the member's type differs. I need to confirm how Building declares or drops that member. I also need to confirm that `Model` and `StaticData` are reachable statically on `ActiveComponent`. Zeppelin's use of `ActiveComponent.Model` suggests `Model` is, but I should verify `StaticData` too. Other Building subclasses probably use the same `this.ActiveComponent` pattern and need the same treatment, or the build breaks once the instance route goes away.

Edge cases all keep their current semantics. The editor check returns before any counting. When the tutorial is not done, a cat is spawned every tick regardless of `WorkTime`, and the legendary branch is skipped. In the extra-loyalty paths the dictionary indexers are used without a `ContainsKey` check, so they assume every base cat type is present, and that is unchanged. The nested `ChanceToAddTierForCat` lookup also assumes the tier key exists. `ObservedCatsUpsaleRequests` still gets a new list for an unseen cat type before the first desired item is added.

A test should run a CatOrigin tick against a prepared model. It should pin down that nothing happens in editor mode and that a legendary is produced when the random roll falls below the chance. The chance should double during holidays, and a pending Twitch legendary should be forced and decrement its counter. An `AddingExtraLoyalty` entry should drop by one when consumed. An upsale request should be recorded once per item. The head of a non-empty `OrganicQueue` should be consumed, and the last `RecentHype` value should rise by 0.1. Together these confirm that the switch to shared access reaches the same model the rest of the game mutates.